The type-lookup helper stores the loaded assemblies in a local called `getAssemblies`, which reads like a method rather than data. This is one of several confusingly named locals in these components. Rename it so the code reads clearly, with behaviour left exactly as it is.

The method first tries Assembly.Load on each dotted prefix of typeName, stopping at the first load that works and ignoring IOException. It then takes AppDomain.CurrentDomain.GetAssemblies() into a local named getAssemblies. Finally it returns the first non-null result of assembly.GetType(typeName), searching in load order, or null when nothing matches. The only problem is the name: a verb-shaped local holding an array reads like a method group at the call site. I am renaming it to assemblies. Neither inlining the call nor restructuring the lookup is needed, since the comments already describe the order and null semantics.

The same cleanup touches other components, where studentInfoSave, result1, connectByteArray, checkBusMap, todayEvents and isAttachedRetryForm become names that match their roles. The local is used only within this method, so the rename stays inside it. No behaviour changes, so existing tests of type resolution should pass as they are. Any test only needs to confirm that a known type still resolves and that an unknown name still returns null.